When contact rows are rebuilt from saved data, a company name, contact name or mobile number containing a quote or an ampersand breaks the input field: the text gets cut short or the row markup goes wrong. The fields should show exactly what was saved.

The contact rows are built with string.Format into a template whose inputs use single-quoted value attributes. The template fills those attributes with the raw ContactPanyName, ContactName and ContactMobile values from the XML, plus delBtn. Any apostrophe in a name closes the attribute early, and an ampersand or angle bracket can be read as markup. So the field shows truncated text, and resaving the form probably loses data. I'll wrap each of the three values in HttpUtility.HtmlAttributeEncode before formatting. Switching the template to double quotes would only move the problem to a different character. delBtn stays as it is, because it is markup we build ourselves.

The same raw interpolation exists in the satisfaction rows in another file, so those five values get the same encoding. This needs System.Web to be available in both files, which I should check. I also need to confirm that HtmlAttributeEncode escapes the single quote on the framework we target. A missing attribute still throws on .Value, as it does today. A test should save a company name like O'Brien & Sons, reload the page, and check that the input's value comes back intact.